Cloning settings objects that hold measured values is noisy and fragile. Each call site that copies a ValueHolder, or a Property in the data structures, has to cast the result of Clone back to the right type, using either "as" or a hard cast. If a clone ever came back as some other type, the "as" form would quietly store null and fail much later. Callers should get a correctly typed copy straight from Clone, with no cast. Copying behaviour must not change: each clone stays an independent holder, and null fields still fail right away.

Right now the settings copy method builds a new instance field by field. For every ValueHolder-typed setting it writes the value as Clone() followed by "as ValueHolder". That covers the 2D grid cell width and height, the rotational and shear grid spacings and ratio, GlobalGridSize, LocalRadialCircDist, and CustomDimensionWidth. The reset code does the same when it seeds LocalRadialCircDist from GlobalGridSize. Another settings class does it for DummyPinRadius and CableEndOffset. In the data structures, CoreSize and OuterDiameter are copied with a hard (Property) cast. These casts are only needed because Clone probably returns object, most likely through ICloneable, so the static type is lost on every call.

The "as" form worries me more than the extra text. If a clone ever returned something that was not a ValueHolder, the setting would silently become null. The comment above the block says the unconditional Clone calls are expected to throw on a null field, and that only the obsolete hatch style may be null. A null produced by "as" would break that promise and surface far from its cause. The hard cast on Property at least fails at the right place, but it is still noise.

So I want Clone on ValueHolder to return ValueHolder, and Clone on Property to return Property, so every caller gets the type it needs. I am not adding a separate typed helper next to the existing Clone. That would leave two ways to copy, and the cast-heavy call sites would not be pushed to change. FixedLengthsSettings.Clone() and LengthsAnnotationsSettings.Clone() are already used here without a cast, which suggests typed Clone methods are already the local style. If ICloneable has to stay, I can keep object ICloneable.Clone as an explicit interface member that forwards to the typed method, so non-generic callers keep working. Whether anything still clones these through the interface is worth a search.

With the return types changed, the casts come off at every call site: the copy method, the reset default for LocalRadialCircDist, the design-settings copy, and the Property initializer. Other files probably hold the same pattern, so I need a project-wide search for "Clone() as ValueHolder" and "(Property)" casts on Clone. Subclasses of ValueHolder or Property that override Clone need attention. If Clone is virtual, the overrides must match the new return type or use a covariant return, depending on the language version. If a subclass expects its own derived type back, those callers still need their casts. LoopDefinition.Clone() as RPLoopDefinition is a separate type, and I leave it alone here.

Behaviour must not change. Each setting still gets its own holder rather than a shared reference. The comment on LocalRadialCircDist depends on this: editing it must not change GlobalGridSize, and editing GlobalGridSize must not change it. Value-type fields such as colours, patterns and line widths are still assigned directly. A null ValueHolder field still throws at its Clone call, which is what the comment describes. Only the optional hatch style keeps its "?." guard.

Tests should check that a cloned settings object holds ValueHolder instances that are equal in value but not the same references as the originals, for each field listed above. Changing one on the copy must leave the source untouched. After a reset, changing LocalRadialCircDist must not move GlobalGridSize, and the reverse must also hold. For the data structure, CoreSize and OuterDiameter on the copy should be distinct Property objects with the same values.